The scripted first-use registration and the code-claiming walk through Accounts and Add Roles live as private helpers inside the school role tests. Other test classes that need a registered device with claimed roles would have to copy these step lists. They should be available to every test that shares the host session.

Right now SchoolRoleTests keeps two private static helpers. FirstUse builds the steps that register an account with the password secret123. ClaimCodes taps Accounts and Roles, enters each code through the add_icon.png image, and closes the wizard with NextButton. Both are plain step arrays and hold no state, so nothing ties them to that one class. The trouble is that a second test class cannot reach them, and copying the scripts would let the two copies drift apart.

I'll move both, unchanged, onto HostSession as public static methods, next to NewDevice, because every test already holds that fixture. I could have put them in SchoolData, but that class posts data to the server, not UI steps. The callers in SchoolRoleTests then have to call them as HostSession.FirstUse and HostSession.ClaimCodes. The existing tests should pass exactly as before, since the step sequences do not change at all.